The host's scripted command set lets a test click, type, drag, press keys, step frames and dump objects, but it cannot move the pointer over something. UI that reacts to the pointer entering or leaving an object, such as hover highlights or tooltips, therefore cannot be driven or tested from a script. A hover command taking a path is wanted, and the header comment listing the commands should include it.

Today the host parses each typed line in a switch: click builds a pointer event for the object at PATH and calls its IPointerClickHandler components, and drag and key have their own cases. Nothing ever sends IPointerEnterHandler or IPointerExitHandler, so enter and exit behaviour is unreachable from a script. A real mouse gets an exit on the old object before the enter on the new one. To copy that, the host has to remember what the pointer is over between commands, so I am adding a GameHost field for the last hovered object.

The new Hover(path) resolves the path with Find and builds events with the same Pointer helper that click uses. If something was hovered before, it sends exit to every exit handler on that object first. It then stores the new target and, if that target exists, sends enter to its enter handlers. A path that does not resolve clears the stored object. So hover on a missing path works as moving the pointer away, which is useful in its own right, and I leave it without an error message. One edge case: if the remembered object has been destroyed, Unity's overloaded null check should treat it as null and skip the exit. A test should pin down that exit comes before enter, that a second hover sends an exit to the first target, and that hovering a missing path only sends the exit.